Picking a colour for a room product in the product pop-up's price tab does nothing visible. A colour can be a different texture on the same model, or a different model altogether, such as the table's stone-slab version with metal legs. Today the 3D object keeps its default model and texture. After saving the design and reopening it, the default model comes back too. Choosing a colour should show its texture, or swap in its model at the product's size. The quote should use that option's price, and the choice should survive save and reopen.

At present ChangeProduct.ChangeProductModelAndMakeUp is an empty coroutine: it yields once and returns. Whatever the pop-up records when a colour option is clicked, the scene object never changes. On reload, CUserInterface always takes ModelList[0] from the fetched product, so a saved non-default ModelID is ignored and the default model is what gets loaded. Those two gaps are why the colour neither shows nor sticks.

For the coroutine, I look up the room product by the GUID prefix of the object's name, then the Products entry, then the index of modelID in ModelList. An unknown ID just stops. Index 0 is the model already in the scene, so only the makeup needs applying. For any other index I download that model through downLoadProductDtoAsset, wait on a nullable flag set by the callback, and bail out on error or if the object was destroyed meanwhile. Then I instantiate the loaded prefab and move its first child under the existing object, copying the old node's local position, rotation and scale so the room product keeps its footprint. I destroy the old node and the temporary root, and put the new node back at sibling index 0, because other code probably reads GetChild(0). I could rebuild the whole product object instead, but that would lose its placement, GUID-based name and flip state, so swapping only the child node is less invasive. Finally I apply the makeup with DownLoadMakeup and SetModelTexture, falling back to the model's first makeup when makeupID isn't in its list. The new model may ship with a different makeup set.

On load, CUserInterface should pick the model whose ID matches product.ModelID and fall back to index 0. That fallback keeps null IDs and stale IDs working. Whether the saved MakeupID is also reapplied on load still needs a look in the loading path.

The test should use the table's colour group. Choosing 胡桃色 should keep 桌面/桌腿 with 300-wide textures. Choosing 岩板 should give 岩板桌面/金属桌腿 at 240, keep the world size at 1.4×0.75×0.8, and set ModelID, MakeupID and productPriceID to 11002, 1100201 and 1103. The quote should read 2299.00. After save, home, reopen and re-entering 3D, the parts should still be 岩板桌面/金属桌腿. The existing assertion that the table's price tab is empty must change, since it now lists 颜色 and its panel.